Several user-facing messages in the Advanced Commission screens read "talmeTiaSelected" where they should say "selected", e.g. the salesperson warning on the calculate-commission filter. Users see this odd wording in warnings and errors. The messages should read as normal English.

In the graph's row-selected handling, when a SalesPersonId is set on the TALMETIACalculateCommissionFilter row, the code raises a warning on the salespersonId field. It tells the user that commissions will be calculated only for the "talmeTiaSelected SalesPerson". The word "talmeTiaSelected" looks like the TALMETIA prefix got stuck onto the ordinary word "selected", probably through a broad find-and-replace. It is a text defect only. The condition, the field, the row and the Warning level all stay the same; only the literal string becomes "selected".

The same garbled word also appears in the validator messages about missing SalesPersonId and CommissionPlanId parameters or missing tables in the chosen inquiry. It is also in the error saying one primary salesperson must be chosen per location. Those get the same fix. I should search the rest of the solution for "talmeTiaSelected" in string literals, and maybe in localization resources. I must leave alone any identifiers that really carry the prefix, such as DAC fields. A quick test should check the exact warning text when SalesPersonId is set, and that no warning appears when it is null.